The shift screen in the fuel-station automation app (FrmVardiya) holds its grids, charts, tab control, report button, label and print control in fields named eia, eif, eji, ejh, eix, ejy and similar. Nobody can tell from the code which grid is the shift summary or which chart is the overall performance chart. That makes the chart-report and print handlers hard to check and easy to get wrong. The UI tests also look controls up by these names. I want every one of these controls to carry a descriptive name that says what it shows. Behaviour must not change.

The form has five grids, one tab control, one button, seven charts, a performance grid with its view, a label and a print control, all in fields with meaningless short names. The chart-report handler copies each on-screen chart's DataSource, ArgumentDataMember and ValueDataMembers into rapor.xrChart1 through xrChart4. Its comments say the report must plot exactly what the screen plots. Checking that the right chart feeds the right report chart means cross-referencing eji, ejb, eja and eiz against the Grafik titles in the construction code. That is exactly the kind of mapping a reader gets wrong.

The fix is a pure rename. I name each field after what it displays, going by the titles passed to Grafik and by the handler each control serves:
- chartGenelPerformans for the three-series "Genel Performans" chart.
- chartSatisMiktari, chartSatisTutari and chartSatisSayisi for the single-series charts.
- A "2" suffix for the second, duplicate set of those charts.
- grdVardiyaOzet, grdPersonelOzet, grdSayaclar, grdVeresiyeFisleri and grdPompaNozulSatislari for the grids behind the individual print buttons.
- TabKontrol, BtnGrafikRaporu, grdGenelPerformans, ViewGenelPerformans, lblVardiyaBilgi and printRapor for the rest.

The tab-change handler is already called TabKontrol_SelectedPageChanged, so naming the tab control TabKontrol makes handler and field match. I prefer renaming the fields over adding comments or wrapper properties. The names appear in many places, and a comment beside each use would drift.

Nothing about behaviour should change. The report still copies series 0's argument member into all three xrChart1 series. The axis maxima still add 50, 20, 100 and 100. CreateDocument still runs once after all four charts are configured. The report button is still visible only when SelectedTabPageIndex equals 0. The two summary print buttons keep their IsPrintingAvailable guard, and the other three print buttons still call ShowPrintPreview directly. Veri_Yenile's loop over the performance view's RowCount and its Int32 conversions stay as they are. Keeping the renames mechanical keeps the review easy.

Other code has to follow. The field declarations and their construction calls in the designer-style section need new names. So do the report-building methods that assign PrintingSystem on the print control for the en-US and Turkish reports, and Veri_Yenile, which fills the label and the performance grid. Event wiring that refers to these fields probably needs checking too. Any place that sets the Name property of a control, or looks a control up by string, also needs a look. A leftover old name in a string would compile fine and fail only at runtime.

The tests are the clearest case of that. The UI test presses the button by the string "ejh" and reads the grid "eia" through a reflection-style Alan lookup. Both must become "BtnGrafikRaporu" and "grdVardiyaOzet". I will search the test project for other lookups that use the old field names.

For verification, the existing test should still press the graph-report button, print the "Vardiya Özeti" view, and find 40 in ToplamLitre on the first row of the summary grid. That pins down that the button and grid are reachable under their new names and still hold the same data. A check that the report charts' data sources equal the on-screen charts' data sources would also guard against swapped mappings.